The method that counts how many bosses a player has defeated uses the local names `self` and `api` for its two counts. `self` reads like a reference to the object itself. Neither name says which count it holds, so the merge of key-based and API-based counts is hard to follow. Rename them for clarity without changing behaviour.

Right now the method tallies how many entries in `DefeatKeys` the player holds via `HaveUniqueKey` and stores that in a local called `self`. When `_getDefeatedCount` is available it invokes it, pattern-matches the result into `api`, and returns the larger of the tally and the API value clamped at zero. On failure or when no API is present it returns the tally. The logic is fine, but `self` looks like a this-reference and `api` doesn't say it is a count.

I'll rename them to `keyCount` and `apiCount`, which names each by its source. This is purely local: no signatures change, so no callers need touching. The Math.Max and clamping expressions stay identical, the early `return 0` and the empty catch are untouched, and a test would only need to confirm the returned counts are unchanged for key-only, API-higher and negative-API cases.